If an update's thread ends without releasing the cross-process update mutex, the next waiter or updater gets an AbandonedMutexException and fails or stays stuck. It should instead take over the mutex, so later updates can still run after a crashed or interrupted update.

Today the pending-update wait calls WaitHandle.WaitAny over the named mutex and the cancel event. The begin-update path tries to acquire the same mutex. If the owning thread dies without calling EndUpdate, Windows marks the mutex abandoned. The next acquirer then gets AbandonedMutexException, even though it does own the mutex now. In begin-update that exception falls into the general catch, which nulls _updateMutex. In the wait, it escapes WaitAny entirely. I catch AbandonedMutexException in both places and treat it as a normal acquisition. In the wait I take ex.MutexIndex as the signalled index, so the existing release path still runs. I also wrap PerformUpdateCore in try/finally so EndUpdate always runs.

The test should have a thread begin an update and exit without ending it. Then it checks that the pending wait completes. It then abandons the mutex once more and checks that a fresh InBeginUpdate on another thread succeeds and can end cleanly.